Dragging an equipped item from the equipment panel onto a backpack slot that holds a different kind of item moves the backpack item into the equipment slot, even when that slot cannot take it. Boots end up in the hat slot. Such a drag should leave both items where they are.

The bug is in the drop handling. When something is already selected and the player drops onto a cell, the code calls PutFilter with the target cell's index and the selected container. That mixes two containers. The question it should ask is whether the item coming back can go into the selected slot, which is the one the dragged item left. Because it passes the index of the backpack cell instead, the check runs against the wrong equipment slot and lets the swap through. The fix is to pass GetSelectedIndex() together with SelectedContainer, so the filter looks at the slot the swapped item would land in. When that check fails, the existing path deselects and returns false.

The test equips a StrawHat in equipment slot 0 and moves LeatherBoots to backpack cell 3, so neither item sits at the same index as the other. It then drags the hat onto the boots. The test should confirm that equipment still reads "StrawHat1 - - -" and the backpack still reads "- - - LeatherBoots1".